When a fish panel opens for a fish that didn't come from the boat's own catch (for example one spawned from the console), the panel assumes a boat reward exists. It then fails or shows a stale reward. Such panels should show zero experience and offer nothing to claim. Claiming a real catch should hand the rod back to the boat and bring its controls back.

Today the panel reads GameController.boat.fishingBoat.fishingController.reward unconditionally and counts its Experience. A fish created from the console has no boat catch behind it. In that case fishingBoat may be null, the reward may be null, or the reward may be a leftover one that is no longer active. I'll only take the reward when the boat exists, the reward is non-null and it is active. Otherwise I'll keep _reward null and show "0". I'd rather guard at the panel than fake a reward for console fish, because the claim path already skips work when _reward is null.

On claim, collecting the reward alone leaves the boat stuck. Its rod isn't returned and its input stays hidden. So after Collect I'll call fishingController.ClaimFish. The controller side probably needs that method added or checked. It's reached only when a reward was present, so the boat is known to exist there. Tests should cover two things. A console fish should show 0 and claim without error. A boat catch should collect its reward and restore the controls.